In CompareShapes, the local names `sns` and `c` are cryptic. A reader has to work out that they hold a shape's control names. Give them descriptive names so the comparison is easier to follow and to maintain. Behaviour must stay exactly the same.

CompareShapes collects the control names of a shape into a list. For a UnionShape that means every member's CtrlName; for anything else it is just the single CtrlName. It then returns false if the count differs from ctrlNames. It also returns false if any collected name is missing from ctrlNames (IndexOf returns -1). Otherwise it returns true. The logic is fine, but `sns` and the loop variable `c` say nothing about what they hold. The same kind of terse local naming (`mn`, `addr`, `user`) is being cleaned up elsewhere in the DAO layer.

I rename the list to shapeNames and the loop variable to name, and leave every expression and condition exactly as it is. I am not turning the loop into a set comparison or an All call. That would risk changing how duplicate names behave, and this is only a readability pass. Because behaviour stays the same, any existing tests should still pass untouched. A test could pin down that a reordered list still matches and that a count mismatch returns false.